The helper that resolves a user principal name to a SID, and then back to a login and domain, stores the out-parameter of both Win32 lookups in variables with misleading names. The value from LookupAccountName sits in noAccount, and the value from LookupAccountSid sits in passwordAge. Neither name matches what Windows returns there, which is the kind of account the name or SID refers to. Readers may think the code checks password age or account existence when it does not. Rename these variables so they say what the data is. Behaviour must stay exactly the same.

This helper calls Win32.LookupAccountName on the UPN, and if the first call fails it makes a second call with bigger buffers. It then passes the resulting SID to Win32.LookupAccountSid, with the same retry pattern. Each call has a final out int that receives the SID name-use value, meaning the account type. In the code today these land in noAccount and passwordAge. Nothing in the lines I'm working with reads either variable after the calls. The only thing that decides success or failure is the boolean return, followed by Marshal.GetLastWin32Error and the "Lookup Account ... Error Code (2)" exceptions.

The problem is only the naming. passwordAge in particular suggests a policy check that does not exist. I'll rename them to accountNameUse and accountSidUse. That keeps one variable per lookup, tells the two apart, and reflects that each holds a name-use value. I could have reused one variable for both calls, but separate names keep each call readable on its own and match how the code already splits them. I could also have changed the P/Invoke signature to use a SID_NAME_USE enum, but that touches the Win32 declarations and marshaling, which is more than this needs. accountNameUse keeps its initializer of 0, and accountSidUse stays uninitialized as passwordAge was. Both are out arguments, so the compiler accepts either way.

Every use of each variable sits in its first call or the retry block beside it, so all four call sites change together. Nothing else should need editing, though a quick search for noAccount and passwordAge elsewhere in the project is worth doing. No behaviour changes, so existing tests of UPN-to-login resolution should pass untouched. Any test would just confirm that a known UPN still resolves to the same login and domain, and that the error paths still throw their messages.